Speech-mapping capture state gets out of sync with what is really happening. When no more captures are allowed, a start request creates no capture driver but still carries on as if capture had started. After a cancel, the object still reports speech-mapping capture as active. Both should reflect reality, so later start, stop and cancel calls behave correctly.

In the start path, when `CanCaptureAdditional(1)` is true I create a driver with `GetNewCaptureDriver(captureConditions)` and call `StartCaptureOverTime()`. When it is false, nothing happens in that branch and control falls through to whatever follows the outer if/else. That code probably records the capture as started, maybe by setting `_IsSpeechMappingCaptureActive`, even though no driver exists. I return right away in that case. This is simpler than guarding each later statement, and it leaves `_CaptureOverTimeDriver` untouched. I still need to read the rest of the method to make sure nothing after that point has to run when the capture is refused.

The cancel path calls `CancelSpeechMappingCapture()` on the driver and nulls it, but it never clears `_IsSpeechMappingCaptureActive`. I reset the flag at the end of that block, outside the null check, so it is also cleared when no driver was present. A test should check two things. A start refused by `CanCaptureAdditional` must leave the object inactive with no driver. A cancel must leave it inactive whether or not a driver existed.